The mapper and BLL code keeps writing redundant double casts, where an object is cast explicitly and then also cast again with "as". This is noisy, triggers analyzer warnings, and hides what the intended cast semantics are. Clean these up so each conversion is expressed once, with unchanged behavior.

In Baukostenaufteilung's MapRow, the Mandant is loaded through ObjectFactory.OpenObject, cast with (Mandant), and then passed through "as Mandant" as well. The explicit cast already throws if the object is of the wrong type, so the trailing "as" can never turn anything into null that the cast let through. It is pure redundancy. I keep the explicit cast rather than the "as" because a wrong type coming back from the factory for IdMandant should fail loudly, not leave a silent null in b.Mandant. A null returned by OpenObject passes through either form unchanged.

The same pattern appears in the sibling mappers (Baukostenassistent, Barmittel with Beratung, another Mandant mapper) and in the Beratung BLL class around CreateObject, OpenObject and MapperRegistry lookups, so those need the same treatment. In the OnlineFoerderung loops there, the "as IPrintable…" conversions become plain assignments. That only compiles, and only keeps the behavior, if OnlineFoerderung already implements those interfaces, so I should check that. Existing mapper tests should keep passing, and a test should confirm that MapRow still assigns the correct Mandant.